When a user asks for an automatic dashboard with a segment chosen (for example "financeiro"), the template should come from that segment's group in the catalog shipped with the app. Indicators that name fields the data source lacks should be refused with "Erro: Selecione campos válidos.", and valid fields should go on to the AI request. Without this, automatic dashboards cannot be built reliably from the segment templates.

The newdashIA action takes the dashboard id, the data source, the automatic flag, the segment, the free-text query and the list of indicators. The segment templates probably live in a catalog under the web root's js folder, so the test first copies that folder into the work directory. The lookup goes from the segment to its group and then to that group's template, and it has to hold on an install with nothing else prepared. I probably need to fix that resolution rather than hard-code templates per segment, because the catalog already ships them and a second copy would drift. Field validation belongs before the AI call: an indicator whose fields are not among the source's columns must stop with the existing message. Nothing should be sent outside in that case.

The AI endpoint is a public host fixed in the code, so the test cannot reach it. I only run the flow up to the call and record which outgoing hosts are contacted. The test should pin three things. A missing field ("cidade") is refused with the exact message. Valid fields ("regiao", "valor") lead to a request to the OpenAI host. With no usable reply, the result reports status false rather than throwing. The session uses the chatgpt key type, so the test also covers the choice of provider from the session.